In the UI namespace, the hex-ordering routine OrderList and the tutorial popup coroutine use placeholder names for their locals: num, num2 and num3, and obj2 and obj3. These names say nothing about what the variables hold, so the selection-sort logic and the popup's load, instantiate and destroy sequence are hard to follow and easy to get wrong when edited. The code should say what each variable is, with behaviour left exactly as it is. The gacha prize-table loader is getting the same treatment.

OrderList copies the list and clears the original. It then keeps scanning the copy from the back, picking the element with the smallest key, x + y·(x + 1). It appends that element and removes it from the copy. In that loop, num is the index of the best element so far, num2 is its key, and num3 is the key of the current element. The comment above the comparison already explains the ordering and how ties break, but the names hide it. I'm naming them bestIndex, bestKey and key, so that "bestIndex == -1 || bestKey > key" reads as the rule it is. The comparison stays strict and the loop still runs backward, so ties still keep the higher index. The -1 sentinels also stay as they are.

In the tutorial coroutine, obj2 is the prefab GameObject returned by loader.GetAsset, and obj3 is the instance created from it by InstantiateUiPrefab. I'm renaming them popupPrefab and popupObj. The popupObj name also has to be used in the Destroy call at the end, or the code won't compile. The logic that saves Time.timeScale and the null check on the prefab are not touched.

I considered swapping the manual selection loop for a LINQ OrderBy or List.Sort. I decided against it, because their tie handling would differ from the current rule that the higher index wins on ties. This change is a pure rename. A test should feed OrderList positions (0,3) and (1,2) and expect (0,3) first. It should also pass two positions with equal keys and check that the one at the higher index comes first. For the popup, it is enough to confirm that the instance is still destroyed after the popup closes.